Searching a keyword that is already in the recent-keywords history does not refresh its date. The save falls through to an update that matches nothing, so the old entry keeps its stale AddedOn. Re-using a keyword should mark it as recently used again, and the same holds for recent tags, hashtags and video URLs.

In LastKeywordsModel.Add, a keyword that already exists goes down the else branch. That branch sets AddedOn to today and calls DbConn.Update. Update matches rows by ID, not by Keyword. A freshly built LastKeyword carries ID 0, so no row matches and Add returns 0, which the current doc comment even admits. The caller usually has only the keyword text, so asking it to supply the stored ID is the wrong fix. Instead, I will have Add look up the ID itself with ExecuteScalar on lastkeyword where keyword matches, then update as before. That keeps the single Update call and the row count as the return value. An upsert keyed on Keyword would also work, but it would reshape the method more than needed.

The same flaw sits in the tag, hashtag and video models, so they get the same lookup. Their doc comments also need rewording. A test should add the same keyword twice and check that the second Add returns 1 and that the stored row's AddedOn is today.